The double-click handler for the saved online data list is cluttered for no gain. It copies the selection into a temporary collection just to read its first item. It names a local file_path even though the value is a base name built from the name, date-time and serial columns, not a path. It also wraps an argument in a redundant extra pair of parentheses. I want this handler tidied so it reads plainly, as part of a wider naming and cleanup pass, with no change in what it does.

Right now LIST_VIEW_ONLINE_SAVED_DATA_MouseDoubleClick stores LIST_VIEW_ONLINE_SAVED_DATA.SelectedItems in a local collection and reads only index 0 from it. It then joins FILENAME, FILE_DATE_TIME and the trimmed FILE_SERIAL_NUMBER with hyphens into a string called file_path. That string goes to FileManager.LoadOnlineDataInDataSource together with the serial. Calling it a path is misleading, because it is only the stem of a file name and the directory is resolved elsewhere. I'll rename it baseName. I'll also index SelectedItems directly, since the temporary collection is used once and adds nothing. The extra parentheses around GridDistY in SetGridDistanceY go too.

I'm deliberately leaving behaviour alone. Indexing [0] still throws if nothing is selected, exactly as it does today, and I'm not adding a guard in a rename pass. The comment about MultiSelect stays beside the index. The serial is trimmed before baseName is built, so the name, the length check and the title still agree. The date-time split on '_' is untouched as well. Inlining SelectedItems[0] reads the same property at the same moment, so nothing observable changes.

This handler's edits are local to it. The same cleanup pass renames ReadSysDB_XLM, WriteHelFileLocation and ReadHelFileLocation in the file manager. Call sites in the main form change with that, and I still need to check that every other caller of those methods compiles. A test should check that double-clicking a row with a padded serial still loads the data for the same trimmed base name and serial as before.